The POS screens 4021 and 4022 show 仕入 (purchase) as the amount column heading in this detail list. They are sales screens and should show 売上, the same as 2021/2022. As it stands, POS users see a misleading heading on their sales figures.

The switch on clfun.g_kihon.gamenno builds wk_hsetti, the column definition string. Each entry holds a heading, a width and a heading character count. Screens 2021 and 2022 get the 売上 heading, and 1021 and 1022 get 仕入. The POS screens 4021 and 4022 are grouped with the purchase cases, so they pick up 仕入. They record sales, so that grouping is wrong.

The simplest fix is to move the 4021 and 4022 case labels into the sales group. The two strings differ only in that one heading, so I don't need a separate POS branch that duplicates the sales string. I'll also update the comment above the sales cases so it mentions the POS screens. Any other place that branches on these screen numbers for sales versus purchase wording probably needs the same check. A test should confirm that gamenno 4021 and 4022 produce the 売上 column string, and that 1021 and 1022 still produce 仕入.